The coordinate entry format preference uses mismatched names across the code (Projected, Projected2D, Geographic2D). It should offer just two choices, Grid and Geographic, so that every place that shows a position follows the same setting.

This converter takes a Geographic2D and switches on CoordinatePreferences.DefaultCoordinateEntryFormat. In the Projected2D case it projects the point with ToProjected2D and formats the result with Projected2DStringConverter. In the Geographic2D case it passes the value to Geographic2DStringConverter. A sibling converter uses the same two member names, but the geographic2D string extension switches on a member called Projected. The names for one concept have drifted apart. I am renaming the members to Grid and Geographic, which are the terms a user sees, and updating every switch that uses them. That means this file, the sibling converter and the extension. The enum definition and any preferences UI or stored setting also still need a look.

I prefer a clean rename to keeping the old names as aliases. Aliases with equal values would let the old names creep back in, and two case labels with the same value in one switch do not compile. The extension's comment about falling through for anything other than "Projected" should be reworded to match. A test should set the preference to Grid and check that the output is an easting and northing string. With Geographic, the output should be latitude and longitude. With SecurityViewModel.HidePosition set, the fixed mask should come back under either setting.